The article-list export and import routines each copy their file-path parameter into a local variable that is used only once. The extra name adds nothing and makes it harder to follow which file is actually being read or written. The code should use the parameters directly, with the exported, templated and imported files unchanged.

In the export routine, the exportedFile parameter is assigned to exportedFileName, and that local exists only to build the FileInfo passed to ExcelPackage along with the template. The import routine does the same with fileToImport, copying it into articleListToImport just before constructing a FileInfo. Neither local is changed or used again, so both are plain aliases. I'll drop them and pass exportedFile and fileToImport straight into the FileInfo constructors. I'll keep templateFile and fileInfo as they are, because they hold real objects and fileInfo is what opens the package.

Since this only inlines aliases, there are no edge cases to weigh. A null or bad path reaches FileInfo exactly as it does now, so error handling does not change. I plan to search the rest of each method to confirm nothing else refers to the removed names, otherwise the build breaks. The same cleanup pass removes some redundant (int) casts in the layer code. A test should only confirm that export still writes to the given path with the template applied, and that import still reads the first worksheet from the given file.